The customer directory page no longer builds against the API client's result types. Saving reads `Id` and `Error`, and deleting reads `Error`. The results now expose `CustomerId` and `ErrorMessage`. Update the page so save and delete keep working and show the server's error text as before.

Right now CustomerDirectory's save handler checks `result.Id` for null to detect failure and falls back to `result.Error` for the message. It then stores `result.Id` as `customerId` so the saved customer stays selected after the reload. The delete handler uses `result.Success` and `result.Error`. The API client is being reorganized, and the result records now carry `CustomerId` and `ErrorMessage`, so these member accesses no longer match. PackageCatalog has the same problem, where it reads `Error` and `Succeeded`. The fix is to rename each member access in place. The behavior stays the same: a null id keeps the dialog open with the entered values, and a failed delete shows the server's message or the fallback text.

I won't add compatibility aliases on the result types. The client is the single source of these names, so the pages should follow it. Any other page still reading `Error`, `Id` or `Succeeded` needs a look. A test should check three things: a failed save keeps the editor open and shows the server message, a successful save selects the returned `CustomerId`, and deleting the currently edited customer resets the form.